In the tutorial's first kingdom, the player starts with no dragon. Because of that, the HUD's attack button cannot open a raid window whose dragon is ready to go, and the tutorial cannot lead the player into its raid. A fresh tutorial kingdom should start with the tutorial's initial dragon, already chosen for raids, so the player can go raiding from the first kingdom.

Today, OnPreloadOperationsDone in the tutorial kingdom manager sets MovingObstacles from TutorialInformation and then calls the base. The kingdom's troops and dragons are whatever the tutorial has kept so far. On a brand-new device that is nothing, so DragonInstanceDescriptions is empty and the raid window has no drake to send. TutorialInformation already carries InitialDragonSubType, InitialDragonType and InitialDragonFamily. I want to use those to seed the kingdom before the base preload finishes, probably so that the HUD and raid window are built with the dragon already present. I add it with DragonInstanceDescriptions.AddNewDragon, then mark its loading data IsSelectedForRaid.

I guard the seeding on Datas.Count == 0 rather than on which tutorial step is running. Later kingdom scenes, after the raid or the single player level, keep their dragons, and seeding again would give a second drake. The class summary should say that the tutorial's initial dragon is there at first. The tutorial test should then drive the real flow: the attack button opens the raid window, the fairy's button ends GoToRaid, and find-match starts the raid. Later, the single player level should show exactly two drake units, the kingdom's one plus the one its settings add. That count pins down that the guard does not add a duplicate.